The audit configuration tests include one that only pins how `AuditPolicyList` sizes its subcategory table for each `AuditPolVersion`. That is an internal detail, not behaviour anyone relies on. The suite should keep tests of observable auditing behaviour and stop tying itself to that internal table.

Today `LaterWindowsVersionsHoldMoreSubcategories` builds an `AuditPolicyList` and checks three things about `GetMaxSubcategoryIndex`. The result must grow from `Nt60` to `Nt61` to `Nt62`. A cast value of 7 must throw `ArgumentOutOfRangeException`. None of this says what auditing does on a machine. It only freezes how the table is laid out and how the lookup rejects a bad version. Any reshaping of that table would break the test without changing behaviour. The neighbouring tests, such as the DNS audit one, check real outcomes and stay as they are.

I drop that test and leave the rest of the fixture alone. I would rather do that than rewrite it against some other internal. Other test files are being trimmed of similar detail-only cases in the same spirit. I still need to check whether `GetMaxSubcategoryIndex` is used outside this test. If it isn't, whether it stays is a separate question and not part of this change.